The game base classes and shared UI singletons are being renamed so that their methods no longer carry the `Prog_` prefix. The game object's entry points lose it: take-in callback, sit down, stand up, start, and used props. So do the loading overlay and mask calls, hide and unlock. Until this hall-side code follows, it still calls the old names and will not compile against the renamed members. The hall's table and room message handlers need to call the plain names. Behaviour should stay exactly as it is: same arguments, same null checks, same branches.

In the GameHall namespace, this file handles table and seat events coming from the server. It fetches the "GameProxy" through `BririBex.GameFacade.Instance.RetrieveProxy`, casts it to `TordaTia.RALREVANGamePController`, and forwards each event to `controller.CurGame`. Several events go through here: take-in results with `m_gameTable.tableId`, err_code and err_msg, a seat sit-down, and stand-ups. Stand-ups pass a true/false flag depending on whose seat it is and the excode. Match start goes to the game when `_matchinfo.cur_gamecount == 0`, and used props carries act_site, to_site, daoju_item and use_count. When `g_client.isreconn_game == 0`, the file also hides the "recoverygame" loading overlay and unlocks the mask. All of these calls use the `Prog_`-prefixed names.

The need comes from elsewhere. The game base and the UI singletons are dropping the prefix across the project. The sibling game classes already override `Constructor`, `InitLoadList`, `Load` and `LoadComplete`, and they call `SSWYUILoading.Instance.Hide`/`Show`, `SSWYUIMask.Instance.UnLock`/`Lock`, `RALREVANSceneManager.Instance.LoadCurrentScene` and `RALREVANMediatorBase.SetMediatorCallBack`. Once the declarations lose the prefix, every caller here breaks. So the job is a mechanical rename at each call site, with the receiver, arguments and surrounding conditions left untouched.

I could keep thin `Prog_` forwarding wrappers on the base classes to avoid touching callers. I don't want that. It leaves two names for one operation, and the other files are already moving wholesale to the plain names. Renaming the calls keeps the code base on a single vocabulary.

One name needs care: `CurGame.Start()`. If the game object is a MonoBehaviour, a method called `Start` is a Unity message and could be invoked by the engine on its own. I should check what type `CurGame` is and whether `Start` is actually meant to be called only here. Something similar applies to `Show`, `Hide`, `Lock` and `UnLock` on the UI singletons. I need to confirm the new names are the intended public members and don't collide with inherited members that take a different signature, so that overload resolution still picks the same method with a string key, or a key plus 99 for `Lock`.

Nothing else in this file changes. One gap is worth recording rather than fixing in a rename: the branch at the excode 2/0 stand-up calls `controller.CurGame.OnSiteStandUp` without the `CurGame != null` check that its siblings use. The match-start path likewise dereferences `CurGame` directly. Other callers across the project still need a search for leftover `Prog_` names. For testing, a compile of the whole solution is the main gate. Beyond that, a check that the sit-down, stand-up (own seat versus others, excode 0/2 and the kick cases), take-in error, prop use and reconnect-finish paths still reach the same game methods with the same arguments, and that the "recoverygame" overlay still clears.